When deleting a competition from File - Delete Competitions, the typed confirmation box does not show its whole prompt under Mono. The prompt asks the user to write 'YES' to go ahead, but that request can be cut off or hidden, because the box sizes the prompt's label by its line breaks only and does not wrap long lines. The user should be able to read the full prompt, above the text field, before typing. This check matters because the deletion cannot be undone.

The delete confirmation goes through InputBox. Under Mono, InputBox lays out its prompt label 260 px wide and sets its height from the explicit line breaks alone. A long prompt line that would need to wrap still gets only one line of height, so the tail, including "If so write 'YES'", can be clipped or covered by the text field. A lone vbCr also breaks no line in these boxes. My plan is a module of the program's own that calls reach before Microsoft.VisualBasic.Interaction. It turns every vbCr into vbCrLf, measures each prompt line word by word against 260 px, and inserts real breaks where that width would wrap it. Then Mono's height calculation matches what it draws. I prefer this to rebuilding the confirmation as a custom form because it keeps every existing InputBox call unchanged.

Edge cases: a single word wider than 260 px still becomes a line of its own. Empty lines survive the split. Text that already uses vbCrLf must not end up with doubled breaks, so LineBreaks first turns vbCrLf into vbCr and then every vbCr back into vbCrLf.

In the tests, DeleteComp gets an optional look callback that runs on the confirmation box before the test types the answer. The new test then finds the box's single Label and TextBox and checks three things. The prompt text, with vbCrLf replaced by spaces, still contains "If so write 'YES'". The label is at least as tall as TextRenderer measures for its text at its MaximumSize width with word breaking. The text field's Top is at or below the label's Bottom.